The FlowScreen packet exchange in the Device namespace can get stuck or crash when things go wrong. If a send fails, the receive state machine stays in a waiting state and keeps expecting a reply that will never arrive. If a packet header field cannot be parsed, processing carries on with bad values after the error has been reported. If a fragment of a split reply lacks its closing "</Packet>" tag, an unhandled exception is thrown. Each of these failures should end the exchange cleanly, with the state reset or an RX error reported, and no further processing.

Right now the send paths set b from base.Send, or set it to false in the catch blocks, but m_xmlState is left wherever it was. A failed send therefore leaves the state machine expecting signature bytes or a reply. The NAK path is affected too. It calls PacketAck with "NO" and then sets m_xmlState to ST_FLOWSCREEN_SIG1 and m_rxRetry to true without checking whether the ack was actually sent. I want every failed send to put m_xmlState back to ST_FLOWSCREEN_IDLE. Then, after PacketAck, the retry path can check for IDLE and return instead of arming a retry. I reset the state in two places. In one send path the reset goes straight after base.Send returns false. In the other it goes after the whole try/catch, so the exception branches that force b to false are covered as well.

In the header parsing, the ArgumentNullException, FormatException and OverflowException handlers call Quit with COMMS_RX_ERROR, but execution then falls through to the total-packet-count logic, using fields that were never assigned. Each handler needs a return after Quit. I'm not sure whether Quit itself resets state, and I should check that. Either way, carrying on after it makes no sense.

In multi-packet assembly, both the first-fragment branch and the middle-fragment branch call dataString.Substring(0, index) with index taken from IndexOf("</Packet>"). When the tag is missing, index is -1 and Substring throws ArgumentOutOfRangeException. The existing comment even admits that nothing catches it. I could wrap the calls in a try/catch. An explicit index < 0 check is clearer, though, and matches the way the rest of the file reports malformed data: Quit(COMMS_RX_ERROR) and return. The comment should be updated to describe the new behaviour. The check must come before m_multiPktString and m_nOldLength are touched, so a partial buffer never gets corrupted.

Tests should cover four cases. A Send that returns false, or throws, should leave m_xmlState at IDLE. A NAK whose ack send fails should not set m_rxRetry. A malformed numeric header field should cause exactly one Quit and no later processing. A first or middle fragment without "</Packet>" should report COMMS_RX_ERROR and not throw.